A goods intake with a single line cannot be split across location sections. When a requester sends several distributions for one item, for example two identified bolts in the root section and three more on a shelf, authorisation overwrites every distribution with the full item quantity and pins each one to the delivery location's root section. The result is two distributions of 5 in the root section instead of 2 there and 3 on the shelf. Stock then lands in the wrong place and is counted wrongly. Authorising the intake should keep each distribution's own quantity and its chosen section.

Where the intake is authorised, the code makes sure the delivery location has a root section, creating one at 0,0,0 if needed. It then walks every distribution of each item and sets its quantity to item.Quantity, its account to the item's account, and its LocationSectionId to that root section. Its own comment says an item of 10 with two distributions ends up with two distributions of 10. The same loop appears at the later distribution-saving sites in this class. So a caller's split is thrown away: quantities get duplicated and every batch goes into the root section.

I want the overwrite to happen only where it makes sense. When an item has exactly one distribution, it should still take the item's quantity, because that is the common case and callers may not set it. With several distributions, each keeps the quantity the caller gave it. The account should still always come from the item. The section should use the distribution's own LocationSectionId and fall back to the root section only when it is null. I am not adding a check that the split quantities sum to the item quantity. That might be worth a look, but it is separate. All the loops need the same edit, including the one near line 752, and the comment above the root-section creation should stop saying every distribution is pinned to it.

The test should build an intake of 5 bolts. It gets one distribution of 2 with serial-numbered details and no section, and one of 3 on a new shelf section. After authorising, it should assert that the stored quantities are 2 and 3, that the location holding is 5, and that the stock item distribution batches show 3 on the shelf and 2 elsewhere.